The two database helpers in the program module, one that returns query rows and one that runs a statement, each build their own connection to the database file, create the command, bind the positional parameter values and open the connection. That setup is copied line for line, so any change to how we connect (the data source, how values are bound, when the connection opens) has to be made twice and can drift. I want that setup in one place, shared by both helpers. Callers should see no difference: same results, same parameter order, connections still closed afterwards.

Today `Rows` and `Execute` each open a `Using` block that creates a `SqliteConnection` on "Data Source=" plus `Settings.DBLocation` and a `SqliteCommand` on it. They then add every value with `AddWithValue("?", value)` in order and call `connection.Open()`. `Rows` then reads each record into a dictionary keyed by `reader.GetName(i)` with `ToString` values, and `Execute` calls `ExecuteNonQuery`. Apart from that last step the two are identical, which is the whole problem.

I'll pull the shared part into one private function that takes the SQL and the values array. It builds the command on a new connection, binds the values in the same order, opens the connection and returns the command. The connection string is still built at call time, so each call uses whatever `Settings.DBLocation` holds then, as now. I considered returning an open connection and letting each caller build its command, but the command is the thing both callers actually use, and the connection can be reached through `cmd.Connection`. So I return the command. Because the connection is no longer a local the caller created, it still has to be disposed explicitly. Each caller lists `cmd.Connection` as a second `IDisposable` in the same `Using`. In `Rows` the reader joins that same statement, which also flattens one level of nesting. The disposal order changes, with the connection now closed before the command, but I expect the command's own dispose to tolerate that. The parameter array stays `ParamArray` on the public helpers and becomes a plain array on the private one.

Tests should confirm that `Rows` still returns one dictionary per record with column names as keys, and that several `?` placeholders still bind in the order given. `Execute` should still persist its change. After either call the database file should not be left held open.